The gameplay tutorial now walks a new player through using a coin bomb and a bomb. Today a new player holds neither, so those steps show zero stock, and pressing the buttons does nothing. A fresh player should start holding one bomb and one coin bomb, so the tutorial's weapon steps work from the first run.

Right now GetWeaponBought reads the "WeaponBought" + type key with a default of 0 for every secondary weapon type. A player who has never bought anything therefore holds nothing. The tutorial's "Use Bombs" and "Coins Converter" steps ask for a button press, and that press needs stock. Rather than granting weapons at some point in the tutorial flow, I'll make the unset default 1 for Bomb and CoinBomb and keep 0 for the other types. That way the HUD counts read 1 from the start. SetWeaponBought adds to the current count and SetWeaponConsumed subtracts from it through the same getter, so both build on this default with no changes of their own. Consuming the starter coin bomb writes 0 explicitly, and once the key is set the default no longer applies, so the stock can't reappear. The one cost is that a save that never stored the key now reads 1 instead of 0. I accept that.

Other code that assumed a zero start has to follow. Tests that set up stock by buying now get one extra: buying one bomb should give a HUD count of "2". A test that wants an empty coin-bomb stock has to consume the starter first. Mission tests that want no secondary weapon should probably clear Constant.secondaryWeaponType explicitly. The session test should check that BombCount and CoinBombCount both read 1 when the tutorial opens.